A PVP match cannot be won by playing it. The built PVP scene has no fire, crouch or reload buttons and no crosshair, so the only way to end a match is to inject damage straight into the opponent. The raid level also has no swipe-pad aim or crosshair. Every level that builds a gaming HUD should carry the player's state-dependent controls. PVP and the raid should get the same swipe-pad aim as the map level. PVP's crosshair must not zoom, because zoom depends on the map level's weapons. The goal is that holding fire in PVP wins the match.

Today the builder for a level's gaming side, `Gaming(root, managers)`, makes the GamingManager and the GamingUI canvas with its Gaming, Pause and Result groups, and nothing more. The player's controls are added only by the map level's builder, after it calls `Gaming`. That builder creates a CrouchControls and a StandControls CanvasGroup under the Gaming group, each with a `GamingUIShow` keyed to a PlayerState and a set of `ButtonHandler` children. Those children are the virtual buttons CrossPlatformInput reads. The swipe-pad aim is also inline, inside a later builder. It sets the pad's axes and the camera controller's turn smoothing, makes a `UGuiCrossHair` over the pad, adds the FOV zoom to the FPS camera, disables `AutoTrackingEnemy`, and makes the lock and four direction images.

Because of this, any other mode that calls `Gaming` gets a HUD with no buttons and no aim. That includes PVP, and probably the raid. PVP's `PVPPlayerController` has nothing to read input from. The test can only end the match by calling `TestGame.Hit` on the opponent, which skips the real path.

My first step is to move the controls loop into `Gaming` itself, placed right after the three groups are created. It finds the Gaming group with `ui.transform.Find("Gaming")`, since the group's local handle is gone by then. Every level with a gaming manager then gets the same crouch and stand buttons under the same path. A test can tap `PVP/GamingManager/GamingUI/Gaming/CrouchControls/Fire`. I could copy the loop into the PVP builder instead, but then the button names and state mapping would drift between modes, and the shared path is what both the controller and the tests depend on.

Next I pull the aim block out into `Aim(root, crossHair, zoom)`. It returns null when there is no swipe pad, where today's block is skipped. Otherwise it returns the crosshair component. The crosshair script name becomes a parameter, so PVP can use `PVPUGuiCrossHair` and the map level can keep `UGuiCrossHair`. The `zoom` flag gates only the `FOVController`, because that zoom reads the map level's weapons, which PVP does not have. Turning off the tracking assist and building the lock and direction images stay unconditional. Returning the component lets the PVP builder turn off `ScaleOnFire` on its crosshair without `Aim` learning about PVP-only fields. The map level's builder now calls `Aim(root, "UGuiCrossHair", true)` in place of its inline block, so its behaviour should stay the same. The raid calls the same thing after its combat content exists.

In the other builders, PVP has to build the rig and arms, a combat HUD with gauges, and a `TouchSwipePad` before it calls `Aim`. The pad must exist first, or `Aim` returns null and the `Wire` onto that null would fail. I also need to check the raid. It now inherits the ChangeWeapon button through the crouch set, and it removes its own `ChangeWeaponBtn` separately. Whether those two conflict still needs a look. The one loop now serves every mode, and any mode calling `Gaming` twice or already having those children would get duplicates. I'll probably confirm that no other builder still adds its own CrouchControls.

For tests, the PVP result test should win through the real input. It taps the crouch Fire button's `ButtonHandler.SetDownState`. Then it expects the player to stand and shoot the opponent down, and the result panel to reach alpha 1 within the wait. The cover test should pin down that the opening wave event has already moved the player to row 1, crouched and within 0.5 of the control point. `TestGame.NoErrors` should still hold in both tests. The map level's zoom and crosshair behaviour should stay covered by whatever already checks it.